The exercise editor cannot open an existing template together with its locutions file. The editing service can't reach the path and locution loading code that the runtime training manager already has, so it would need its own copy. Editors need existing exercises to open with their texts intact.

Right now the base training manager service in namespace TellaDor.Services.TrainingManager keeps two helpers private. CalculateLocutionsFilePath finds the locutions file next to an exercise; it is an instance method, though it appears to work only from its path argument. LoadLocutionsFromFile is already static. The editor service is about to become a subclass of TrainingManagerGlobalService. When it loads a template that exists on disk, it needs the same path calculation and the same deserialization. Copying that logic would let the two drift apart, so I am widening both helpers to protected. I am also making CalculateLocutionsFilePath static, since it needs no instance state.

The doc comment warns that a missing locutions folder leaves locutionDir null and the call throws. The editor only calls this when the exercise file exists, so a template with no locutions folder can still fail. That path needs a look. A test should load an existing template with its locution file and check that its texts come through.